When a treasure evolve succeeds and several chained inventory requests all report success, the evolve effect, the "TreasureEnhance" sound and the animation flag run once for each of them. The effect should play only once per evolve, so the feedback isn't stacked or repeated.

Right now `_mainReceive` hands its callback to every chained request, and the comment says so outright. Each time `success2` is true, the callback calls `PlayerData.instance.ActiveAnimation(true)`, plays the "TreasureEnhance" sound and starts `OnEvolveEffect()`. So when more than one inventory succeeds, overlapping coroutines and duplicate sounds start. I'll capture a local boolean in the lambda, declared just before `_mainReceive` is called. It is set on the first success and checked on each later call. A field would also work, but the local is scoped to this single evolve, so nothing needs resetting between runs. A failure callback arriving first leaves the flag unset, so a later success still triggers the effect.

The case where no material type matches stays as it is: nothing is refreshed, no effect plays, and the buttons stay disabled. The rest of the callback body past these lines probably needs a look, to make sure nothing else assumed it ran once per inventory. A test should fire the callback with several successes and confirm there is exactly one sound and one coroutine. It should also check that a failure followed by a success still plays the effect once.